The bullet, enemy, hazard, player and level-loading scripts give the result of Instantiate to locals such as newObj, Clone or SLevels, some with "as GameObject" casts, and several of these locals are never used. That adds noise and likely compiler warnings about unused variables. The spawn code should read cleanly, keeping a reference only where it is actually used, with no change in gameplay.

In R_Bullet, all three exit paths create _InstDestroyObject and then destroy the bullet. One is the destroyTime < 0 timeout, one is a hit on Ground, SRed or SIce, and the third is the Spawn-centered case offset by 0.35 on x. Each stores the clone in newObj through an "as GameObject" cast and never reads it. The sensible fix is to call Instantiate as a statement and drop both the local and the cast. Positions, rotation and Destroy order stay exactly the same, so the behavior is unchanged, including the Spawn offset.

The other scripts get the same treatment. B_Bullet and SA01 drop their unused locals. LInstance calls Instantiate on SLevel[Base.instance.currentLevel] directly, without the temporary index and the discarded cast result. SM01 and PMove keep their locals because they are used afterward; only the redundant cast goes, assuming the prefab fields are typed GameObject so the generic overload already returns GameObject. It is worth checking those field types. A test only needs to confirm that each path still spawns its effect at the same position and removes the bullet.